Saving the currency list from the splash form does nothing useful. The Update Currency List button checks for and writes CurList.dbf under a DataBase subfolder, and the existence check has a stray trailing space in the file name. Meanwhile the currency reader loads CurList.dbf straight from the application folder, so edits never reach it. The list should be saved to and read from the same file. Separately, the splash form takes a screen device context when it loads and never releases it. That handle should be released.

When frmSplashHEEP loads, it calls Graphics.FromHwnd(IntPtr.Zero).GetHdc inline to get the screen size through GetDeviceCaps for ScaleFactor. Because the Graphics object is never held in a variable, ReleaseHdc can never be called and the handle leaks. I'll keep the Graphics in a local, call ReleaseHdc on it as soon as both GetDeviceCaps calls return, and qualify HORZRES and VERTRES through the DeviceCap enumeration. That enumeration probably needs checking for where it is declared and that it holds both members.

The bigger bug is in CmdUpCurList_Click. Its FileExists check looks for "\DataBase\CurList.dbf " with a trailing space, a name that will probably never match a real file, so the overwrite prompt and the write are skipped. Even without the space, FileOpen writes to the DataBase subfolder. Read_Currency_Types checks for and opens CurList.dbf in My.Application.Info.DirectoryPath itself, and its own FileExists call has the same trailing space. I'm choosing to point the writer at the application folder rather than move the reader into DataBase, because the reader's FileOpen already uses the plain path. I'll also strip the space from both existence checks. Other code that touches CurList.dbf probably needs a look to confirm none of it expects the DataBase location.

A test should save the list, confirm CurList.dbf is written to the application folder, and confirm Read_Currency_Types loads the same count, names and rates. The count written is LstCur.Items.Count - 2, which leaves out the header and the "ADD NEW" entry. The test should also confirm that answering No at the overwrite prompt leaves the file unchanged.